Each screen that talks to the service names the calling app on its own terms. The reset-password screen sends AppEnumerations.CallerApp.CoachMobile, while other screens use values such as CallerApps.Rent or CallerApps.WorkoutLivingApp. A reset-password login should name the same app as every other login, so the server sees one consistent caller across the whole app.

Right now the reset-password flow hardcodes AppEnumerations.CallerApp.CoachMobile in two places. One is the ResetPassword service call. The other is the Login object it builds afterwards. Both cast the value to int and stringify it. Other screens pick their own enums, so the caller value depends on which screen the user came through. The fix is to read one shared value, GlobalBundle.CallerApp, everywhere, not swap in a different literal per screen. Then a future change touches one spot.

Here both uses become ((int)GlobalBundle.CallerApp).ToString(). The device type stays as it is: "2" in the call and (byte)2 in the Login. It probably matches GlobalBundle.AccessDeviceType, but I leave that untouched. The other screens need the same switch, and I still need to check that no leftover references to AppEnumerations remain. A test should pin down that ResetPassword and the stored Login carry the same caller string as a normal login.